The lair UI hard-codes the number of creature types as 7, both in the size of the button array and in its startup check. If a creature type is added or removed, the lair goes out of step with the enum without any warning. The count should follow the creature enum so the UI stays in sync.

Today UILair declares CreatureButtons as a new UICreatureButton[7], and Start loops i from 0 to 7, logging an error for each null button slot named by (CreatureType)i. The 7 is a magic number that only happens to match the number of creature types. Other UI classes carry the same kind of literal: UICreatureDetails uses 7, the avatar loops use 1 to 4, spells use 10, tiles use 8 and rooms use 5. So I am replacing each upper bound and size with a COUNT sentinel on the relevant enum, and the avatar loops' start of 1 with EAvatar.WITCH, casting CreatureType.COUNT to int here.

COUNT needs to be the last member of CreatureType so that it equals the number of real types, and it must never be treated as a creature itself. I also need to check that it is defined on each enum that is now referenced. Serialized arrays set in the inspector keep their saved length, so the Start check would go out of range if the array is shorter than the new count. That is worth confirming in the scene. A test should pin the array length and the loop bound to the enum count.